A few small code-hygiene problems in the iOS ad plugin make it harder to read and navigate. In ApplyRequestOptions, values are cast to types they already have. Several region labels are misspelled: "Admanageer Interstitial", "UIP" for the consent section, and "Native mathods" in the interface. The code should read cleanly and the labels should match what they group, with no change in behaviour.

ApplyRequestOptions casts CrossCaltaFen.Current to IMTAdmob before reading ContentUrl and the targeting values. Since that compiles without complaint, Current is probably already typed as IMTAdmob, which would make the cast noise. That still needs a check against the declaration of CrossCaltaFen.Current, because if its type is wider, dropping the cast would break the build. When building CustomTargeting, the keys are written as (NSString)new NSString(k), which casts an NSString to itself. The values still need their (NSObject) cast so that they match the object array that NSDictionary<NSString, NSObject>.FromObjectsAndKeys expects, so I keep that one.

The region label "Admanageer Interstitial" becomes "Ad Manager Interstitial". "UIP" becomes "UMP" to match the summary below it, which talks about the UMP consent privacy options form. In the interface file, "Native mathods and events " becomes "Native methods and events", with the trailing space dropped. Region names have no effect at runtime. No test can observe any of this, so the only check is that the project still compiles and that the ad request options and custom targeting are built exactly as before.